The synchronization timing constraint class no longer fits the reworked reference-reading and property-descriptor code in the entity foundation. It still stores the leading result of the object-reference reader as a string when filling ScopeEventRefs and ScopeRefs. Its descriptors for EventOccurrenceKind, ScopeEventRefs, ScopeRefs, SynchronizationConstraintType and Tolerance still pass a splitting flag that sibling timing constraint classes no longer pass. Bring this class in line so it builds again. Reading these references and properties from XML must keep working, and the class should follow the same conventions as its siblings.

Today the class sets up each property descriptor lazily. When a descriptor is missing, it creates one, and if it is not yet initialized, it calls Initialize with the owner, the static property info and, for Tolerance, a factory that creates a MultidimensionalTime. Each of the five calls also passes isSplittingRelevant: true. In the XML read, each entry of the scope-event and scope references goes through XmlReaderHelper.ReadObjectReferenceContent. That call returns one value and fills four out parameters. The class keeps the returned value in a local typed string, named packageReferenceBasePath, and then hands all five values to ScopeEventRefs.Add or ScopeRefs.Add.

The reference part is the hard break. The related timing classes now keep the leading result of ReadObjectReferenceContent as object. OffsetTimingConstraint passes that object straight into SourceRef.Set, and the same holds for the successor refs and the timing description refs. So the helper's overload probably returns object now, and the list Add methods take object as their first argument. A string local would then no longer compile, or it would force a cast that may not hold. The fix is to type both locals as object and pass them through unchanged. I do not want to convert or inspect the value here. How that value is read belongs to the reference types, not to this class.

For the descriptors, the sibling classes have dropped their extra named arguments. OffsetTimingConstraint no longer passes isAttribute, isAggregation and the others, and it passes the factory positionally. I will drop isSplittingRelevant from all five calls in the same way and keep the Tolerance factory as the third argument. There are two other options. One is to keep the flag and add an overload that accepts it again. The other is to set splitting relevance on the descriptor after Initialize. Both would make this class the odd one out, and they would work against whatever now decides splitting centrally. That probably happens through the Splittables helpers and the split-key reporting in XmlReadProtocol. I still need to check where splitting relevance is derived now, so that these five properties do not quietly lose it.

One edge case matters. The helper's out parameters keep their order: base or type, then target or source, then the nullable uint position, then the trailing string. Both loops keep the same tempValue1 to tempValue4 in the same order, so only the leading type changes. If the helper can return null for an empty reference, Add presumably handled a null string before and will now get a null object. I should check that this case still produces no entry, or the same entry as before. The rest of the read loop does not change, and neither do the lazy null-coalescing and IsInitialized guards.

Other classes need a look as well. Any remaining caller in the timing namespace that still stores this result as a string, or still passes isSplittingRelevant, will break in the same way. I should search for both patterns and not stop at this file. If the writer side still emits these references from a string, it may also need to move to the export-information writer that now lives next to the reader helper.

A test should read an XML fragment with several scope-event references and several scope references, each carrying DEST and BASE attributes. It should assert that both lists hold the expected targets in document order. A second case should cover an absent or empty reference element. A round trip through write and read should leave both lists unchanged. A further check should confirm that Tolerance, EventOccurrenceKind and SynchronizationConstraintType still read correctly and that Tolerance is still built through its factory.